The partial declarations of the generated directory controllers don't agree on their base class. The same partial class inherits DirectoryManagementControllerBase from several different namespaces, and sibling controllers do the same with DirectoryControllerBase and DirectorySupportControllerBase. Every part of every controller should resolve to one shared base so the partials compile together and behave consistently.

PublicOperationManagementControllerGenerated is split across several partial files, and they name different base types. This part uses AlneDex.Directory.Mvc.Operations.Controllers.DirectoryManagementControllerBase. Other parts use AlneDex.Directory.Mvc.Operations.DirectoryManagementControllerBase or AlneDex.Directory.Mvc.Controllers.DirectoryManagementControllerBase. C# requires all partial parts to agree on the base class, so these parts conflict. The CompanyProfiles controllers have the same drift, including one non-partial controller that points into a .Generated namespace. I'm standardising every part on the single AlneDex.Directory.Mvc namespace. Adding area-local forwarding subclasses in each namespace would be the other route, but it keeps duplicate types alive and the same drift would return.

For this file, the only change is the fully qualified base name. The generic argument PublicOperationManagementModel stays the same. Every other partial of this class, the BulkAction and CompanyProfiles partials, and any code generator templates that emit these names probably need the same edit. I also need to check that the base types actually exist under AlneDex.Directory.Mvc and that the old per-area copies are removed. A test should pin down that the solution builds and that each controller's BaseType resolves to the shared generic base.